The generated SDK type attributes are cluttered with redundant explicit casts such as (ushort), (byte) and (int) on literal arguments. This makes the metadata hard to read and diff. The attribute arguments should be written as plain literals, with their meaning unchanged.

Today each class in the SavedInputsShared group, SavedInputsWriteSave among them, passes cast literals to EbxClassMetaAttribute and EbxFieldMetaAttribute. Examples are (ushort)34, (byte)8, (ushort)8 and (ushort)115, (ushort)0, and in some files HashAttribute((int)...). The casts add noise and nothing else. Every value is a constant literal within the range of the parameter type, so C# converts the constant implicitly. Leaving the cast out should resolve to the same constructor and emit the same attribute values. The offset arguments already carry the u/U suffix and stay as they are.

I'm dropping the casts consistently in every generated type rather than adding overloads or changing the parameter types. Overloads would widen the attribute API with no benefit. One edge case matters: a literal outside the parameter's range would fail to compile without its cast. The values here (16627, 16418, 16643 and 8310 among them) look like they fit, but I still need to check the constructor signatures and the largest values. The generator that emits these files probably needs the same change so it doesn't reintroduce the casts. A test should confirm that reflection on these types returns the same attribute values as before.